The text screen dump shows the scene, tick, texts, UI image sprites and tag counts, but it omits two things. It does not show where the player is or whether focus mode is on. It also gives no sign of how full a partly filled bar is, such as the boss HP bar. Tests and agents that read only this dump cannot see movement, focus or a draining HP gauge. The dump should report all of these.

Right now `Screen()` lists the active texts and then the enabled, visible UI images, sorted by x. Each image is reduced to its sprite name, so an image at `fillAmount` 0.3 prints the same as a full one. Nothing about the player appears. To add the player, I find the first active object that has a `PlayerControl` and print its x and y to two decimals. I add `focus` when the renderer on `player.pnt` is enabled, since that marker is probably what focus mode shows. I print the place only when a player exists, so the title scene and stages without a player keep their output unchanged. For images, I append `:fill` only when `fillAmount` is below 1, which keeps every full image's token as it is today. The doc comment above `Screen()` needs updating to describe this format.

The bosshp image in the stage scene builder currently has a null sprite, so my filter skips it. It needs a named placeholder sprite before its fill can show up in the dump. Tests should check three things: the player line and its `focus` suffix toggling with the focus key, `bosshp:0.xx` appearing as the boss takes damage, and unchanged tokens for full images.